The project's scripts still use leftover, redundant constructs. Several scene scripts chain the obsolete `.renderer` shortcut onto a Renderer that `GetComponent<Renderer>()` has already returned. The sticks handler has a stray empty statement after its iTween scale call. These should be cleaned so the scripts compile cleanly against current Unity and read clearly, with behaviour unchanged.

In the sticks event handler, the coroutine plays the click sound and then starts an `iTween.ScaleTo` ping-pong on the tapped item. That call is followed by a doubled semicolon, which leaves an empty statement. It does nothing at runtime, but it is noise, and some tooling flags it as a possible mistaken empty statement. I drop the extra semicolon. The scale hash, the 0.5 second wait and the `stickSelected < 10` check after it stay exactly as they are.

This is part of a wider tidy-up. In the juice, mold, main menu and freezing scenes, `GetComponent<Renderer>()` already returns the Renderer, so the trailing `.renderer` is redundant and relies on a deprecated property. I set `sortingOrder` on the returned Renderer directly and keep the same values, 2, 4, 5 and 40. Other scripts probably use the same pattern and still need a look. No new test is needed, only a clean compile and an unchanged scale animation and layering.